MeasureMemory only records its baseline memory reading when it is built through the public constructor. Instances created through the protected constructor, such as subclasses supplying their own message handler, start without a baseline. Every construction path should take the baseline after the start message is logged, as the doc comment promises.

Right now the public MeasureMemory(string) constructor chains to the protected one. The protected one stores the operation name and the handler and logs the "{0} ..." start message. Only after control returns to the public constructor's body is _totalStartBytes set from GC.GetTotalMemory(true). Any derived class that calls the protected constructor with its own MessageHandler never sets _totalStartBytes. It stays at its default, so whatever Dispose reports from it is probably wrong for those subclasses.

I'll move the forced collection and baseline read into the protected constructor, right after the start message, and reduce the public constructor to an empty chain. Both paths then behave the same. The reading still comes after logging, so the cost of writing the message doesn't end up in the measured amount. Copying the line into each subclass would be the other way, but that repeats it and is easy to forget. A test should build a subclass with a capturing handler and check that the start message is logged and that the baseline gets set.